The mobile app's shared project doesn't compile. Several files import namespaces that no longer exist, for example the FTKeyboardScanner and Helpers sub-namespaces under Services. Types that other files reference also need to resolve. The goal is a clean build so the app can be run and developed again.

This view model file imports talreZa.Commerce.Mobile.App.Services.FTKeyboardScanner twice, once in each of its two using blocks. That namespace probably no longer exists in the project, so each directive produces a compile error. The file already imports talreZa.Commerce.Mobile.App.Services directly, so types that now live in that namespace resolve without the sub-namespace. The simplest fix is to drop both FTKeyboardScanner directives. Recreating an empty namespace just to satisfy the import would only hide the problem.

The same problem appears elsewhere. Another file imports Services.Helpers, and that directive needs to go too. Types such as StatusCode, ErrorSeverity, IPlatformMethods and the models that depend on them need definitions under Services or Models. The file also imports Services and Models twice. Those duplicates only cause warnings, so I'm leaving them alone for now. The real test is that the solution builds, and I still need to check that nothing in this file actually used a type from the scanner namespace.